Two behaviours lack test coverage. First, tile-grid detection from file names is untested when other names merely share the tile prefix: a separate set such as rockwall_1003, a name without the u/v or x/y letter such as rock_stone, or a file inside a folder named rock. These must not change the grid's type or size. Second, nothing checks that a cache file rejected for its signature is closed afterwards, so it can be reopened.

TextureGridFromTileNames already covers sets that mix unrelated prefixes, such as rock_1001 with other_1002, and those give None at 1 by 1. It does not cover names that begin with the same text as the tile set. I plan three cases. With rock_1001, rock_1002, rockwall_1003 and rock/a, the grid should be UDIM at 2 by 1. With rock_u0_v0, rock_u1_v0 and rock_stone, it should be DirectX at 2 by 1. With rock_x0_y0, rock_x0_y1 and rock_stone, it should be TopLeft at 1 by 2. So only names that truly fit the pattern count: no other set, no name missing the letter, and nothing inside a same-named folder. If the detection matches on a plain prefix, these cases will probably fail. The fix then belongs in the matching, and the tests pin the boundary.

The cache test writes a cache with the all-zero signature, runs the project and checks that the signature is rewritten. It would still pass if the rejected file's stream were never disposed. I'll open p[CacheFile] with FileShare.None right after p.Run(). That open can only succeed when no other handle is left open. It has to come before ReadCache, which opens the file itself. Whether Run works in-process, so that a leaked handle would really show, still needs a look.